The main editor class file mixes working editing code with placeholder methods for features that are not built yet: editing formulas inside text, fields and hyperlinks, and ordered and unordered lists. Most of these placeholders only throw a "not implemented" error. This makes the file long, and it is hard to see what already works. I want each unfinished feature kept in its own place, so that each one can be built on its own and the main file holds only finished editing logic. Nothing that callers see may change.

Right now the editor class holds `MathEdit` next to the selection check that looks for a `MathGlyph`. It holds `HyperlinkDialog`, `ProcessHyperlink`, `FieldDialog`, `UpdateSelectedField` and `FieldToGlyphs` after the method that checks `LinkIndex`. After those comes a whole "Lists" region. Apart from `ListExistsInSelection`, every one of these methods throws `NotImplementedException` with a feature message such as "Fields and hyperlinks" or "Lists: ordered and unordered lists, their dialogs, and their storage". `ListExistsInSelection` does real work: it walks the paragraphs from the caret or selection start to the caret or selection end and returns true if any paragraph has `ListAttributes`. The result is that unfinished stubs sit in the same file as working code.

I'll move each feature area into its own partial declaration of `WriterArea`: one for math, one for fields and hyperlinks, one for lists. Each gets its own region. I could just put the stubs together at the bottom of this file, but then later work on lists or fields would still mean editing this large file. Separate partial files let that work happen where it belongs. `ListExistsInSelection` moves with the lists group even though it already works, because it is part of that feature. The predicates that stay here are the one that tests for a `MathGlyph` selection and the one that tests `LinkIndex`. They are small query helpers that other code probably already uses, and I don't want to touch them.

Several details matter. The regions must stay balanced: the `#endregion` that closed the old Lists region now has to close the region around the link-check method, so I need to check the nesting after the move. The declaration of `WriterArea` in this file must be `partial`, so I should confirm that. The new files need `using` lines for the namespaces of `ListNode` and `ListMarkerStyle`. Each method must keep its exact name, signature, generic constraint (`where T : ListMarkerStyle`), `internal` or `private` access and exception message. Call sites should not notice the move.

Since behavior does not change, the project building cleanly is the main check. Beyond that, a test should confirm that `ListExistsInSelection` still returns true when the caret or selection touches a list paragraph and false when none does. It should also confirm that calling a stub such as `HyperlinkDialog` or `MathEdit` still throws `NotImplementedException` with the same message.